The invoice service tests repeat the same opening steps in several places: log in as the director, open the fill form, tick one of the visit-type checkboxes, and pick a customer from the customer dropdown. Each copy is spelled out by hand with raw postback fields. This makes the tests long, and a change to how the form is reached would have to be made in every copy. I want these tests to share a single path through those opening steps, without changing what any test checks. That way they are shorter and easier to keep in step with the page.

Right now PickComplaint logs in as the director, gets Fill, and posts a postback for CheckBox1. It looks up the complaint's custid with an inline site.Sql call, posts that value to ddlcustnm, and then selects the complaint in ddlccode. The AMC test does the same opening with CheckBox3 and the customer id it just created, then calls Submit. The free-service test reuses a browser it already has, re-gets Fill, ticks CheckBox4 and picks cid. The J129 test repeats the full login-fill-checkbox-customer sequence with CheckBox2 before submitting. That makes four near-identical blocks, and the only things that vary are which checkbox and which customer.

The fix is a small helper that takes the checkbox name and a customer id and returns a logged-in browser sitting on the form with both chosen. I'll call it Visit(checkBox, customer). It logs in as the director, gets Fill, posts the checkbox as the event target with "on", and posts the customer id to ddlcustnm. PickComplaint then becomes Visit("CheckBox1", …) followed by its ddlccode post. For the complaint's customer I'll use the existing Id helper in place of digging Rows[0][0] out of site.Sql by hand. That assumes Id runs the query and returns the first value as an int, which I need to confirm before relying on it.

In the AMC and J129 tests I can write Browser b = Submit(Visit(...)). That only works if Submit returns the browser it was given, which the new call shape depends on. I should check Submit's signature and change it to return its argument if it currently returns void. The other option is to leave Submit as it is and keep two statements. I prefer the one-liner, since the tests already read as browser pipelines.

The free-service test needs care. Today it continues with the same browser b, which came from an earlier login in that test. Replacing that with b = Visit("CheckBox4", cid) starts a fresh director login. That matters only if the earlier session was a different user or carried state the form relies on. The flow already runs as the director and just re-gets Fill, so a new login should behave the same. I still need to confirm that the earlier b was a director session and that nothing after this point depends on cookies from before. The assertions that follow, on txtemail and on the ddl_customers_Invoiceno_list options, should still pass if the new session is equivalent.

I considered a more general helper that also takes the user name. None of these call sites log in as anyone other than the director, so a parameter for that would be speculative. Passing the full prefixed control name was another option. Keeping the P prefix inside the helper matches how the rest of the file names controls.

No production code changes, and no test's assertions change. The check is that every rewritten test still passes with the same expectations: the "First click on submit item button" message for the AMC visit, "Please select Yes or No" for the J129 visit, and the invoice list contents for the free-service visit. If any of these regress, the helper has changed the order or content of the postbacks. It could also mean the fresh login in the free-service test lost state.